LedgerForm does not compile: several of its partial files each declare a click handler with the same name and signature. The credit-amount label also has an unreadable field name. The project needs to build so the Trading, P&L and Balance Sheet reports can run and be tested.

This handler sits in one part of the partial class LedgerForm. When figureLabel is not empty, it fills ledgerTable and binds it to dataGridView4. It then blanks the credit, debit and debit/credit labels, doing that twice. Several other parts of the same class declare a showButton_Click(object, EventArgs), which gives duplicate members. I am giving each handler its own name, tied to the caption control that should raise it. I still need to check that the designer wiring for each control's Click event points at the matching new name. Merging everything into one handler would tangle reports that run separate logic, so I am not doing that.

The credit label's field name is unclear, so I am renaming it to say what it holds. The rename has to be made consistently in every part that clears it, and in the field declaration and designer setup. Tests should open the form for a year and trigger each report. They should check that rows reach dataGridView4 and that the three labels are empty afterwards.